In the report's purchase-type handler, the local variable holding the PurchaseType column value has an abbreviated, unclear name. Rename it so the purchase-type lookup reads clearly. The printed labels must stay exactly as they are: localized names for 1, 2 and 3, asterisks otherwise.

The handler reads the current row's "PurchaseType" column as an int? and stores it in a local called purType. It compares that local against 1, 2 and 3 to pick the localized message for lblPurchaseTypeDescription. Anything else, including null, falls through to "******", as the comment above says. The logic is fine. The abbreviation is the problem: purType reads awkwardly next to the column name, the label name and the Shared_PurchaseType message codes, which all spell out "purchase".

I'm renaming the local to purchaseType and changing nothing else. I'm not restructuring the if/else chain into a switch or a lookup, because this is a readability cleanup and behavior must not move. The variable is local to this method, so nothing outside it needs to change. A check should still pin down that values 1 to 3 map to their messages and that null or unknown values print asterisks.